The data-access classes in the POP DB layer have collected clutter. Some doc comments are misspelled or placeholders, some identifiers are misleading, and some temporaries exist only to be returned one line later. In the transaction-number class this makes two short methods harder to read than they need to be. I want that code tidied without any change in what callers get back.

In doTransactionOperations, GetLastTransNumber reads Read() into a local bool named avail and then tests that bool. SetNextTransNumber stores the ExecuteNonQuery result in numOfRows and returns it straight away. Neither local does anything the expression itself couldn't. The class summary also reads "doTransactionOPerations", which doesn't match the class name. I'll put the Read() call directly in the if condition, return the ExecuteNonQuery result directly, and fix the summary's casing. This matches the cleanup in the sibling classes: the backup method drops intReturn, and other classes get renamed fields and parameters. I'm keeping changes in this file to local cleanup and leaving public names alone, so no caller needs to change.

Behaviour has to stay exactly the same. When the reader has no row, transNumber stays 0 and the reader is still closed. SetNextTransNumber still returns the combined affected-row count, which the existing comment says is 2 on a normal run because it counts both the insert and the delete. A test should pin both down: 0 on an empty result, the maximum value when a row exists, and 2 from SetNextTransNumber on a normal run. I'll leave the string-concatenated nextNumber alone here, since tidying shouldn't quietly change the SQL.